The sign-in test only checks that a level-eight "rookie" role signs in and keeps its level. It doesn't show that a different role signs in with its own state. It also doesn't cover the seven-day activity for that role, where a later day's task must be refused as not yet claimable. The scenario should use the "tired" role so that per-role state and the seven-day claim timing are both covered.

The current test plays the "rookie" role through login and sign-in, claims the second award item, and closes the tips. It then looks for the "签到成功" tip and the Lv8 level label anywhere in the single output string. That proves little about per-role data. A role-specific value makes a better check: the "tired" role's strength label should read 60/115, which is probably that role's fixture state and worth confirming against its data. I also want to carry on into the seven-day panel. After closing the award window, I open the activity panel, switch to the qiri tab, pick the third sprite button, and press the second task item's button. The game should answer with "未到领取时间" because that day hasn't arrived.

With two "show" commands, a plain Contains on the whole output can't tell which snapshot a tip came from. A leftover "签到成功" could also blur things. So I split the output on "\n--\n", which is probably how GameRun.Play separates shows; that needs a look. Then I check sign-in success and strength in the first snapshot and the refusal in the second. The Open and Panel path constants are probably already defined in the file; I'll confirm.